Creating a book through MOD_Funciones.CreateBook registers it in the eBooks catalog, but the duplicate-name check and the book checks in CLS_TipoComprobanteBAL look for books elsewhere: they run SQL against TAB_EST with Tab_Tipo = 3, or pass a plain name. A freshly created book should be found by all of these checks. Creating a second book with the same name should be refused with "Ya existe una libro con el mismo nombre".

CLS_Book.ChkifBookExists today assumes its argument is a SQL query. It executes the argument and returns True if any row comes back. CLS_Book.Save inserts only into eBooks and returns the new Id. Callers like CLS_TipoComprobanteBAL pass a query such as SELECT [NAME] FROM TAB_EST WHERE Tab_Tipo = 3 AND [NAME] = '...', so a book saved only to eBooks is never found there. The CreateBook name check probably passes just the name, and that would be run as SQL and fail. I want one place that serves both forms of caller. Rewriting every caller to use GetId is the other way, but those queries are spread around and some belong to other classes.

So I plan two changes. ChkifBookExists will treat anything that doesn't start with "SELECT " (after trimming, ignoring case) as a book name and answer GetId(name) > 0. Save will also insert the name into TAB_EST with Tab_Tipo 3, right after the eBooks insert. If the TAB_EST insert fails after the eBooks row is written, the two tables can drift apart, so it still needs a look. The test should pin down several things. CreateBook's returned Id must match GetId. The TAB_EST query must find the new name but not another one. A second CreateBook with the same name must throw the exact Spanish message. CLS_TipoComprobanteBAL.CheckIfBookExists must become True.